The private helper in DBProductionRunService that syncs a product batch's boxes is named with a corrupted character, `SyncProductionRunBoxesÃsync`, instead of ending in "Async". It should be renamed to match the service's Async naming convention, making the method easier to find, type and search for.

The method that reconciles a ProductionRunProductBatch's boxes with the rows already stored through `_productionRunBoxRepository` is declared as `SyncProductionRunBoxesÃsync`. The odd character is unclear, but it breaks the Async suffix convention used across the service. It also makes the name awkward to type or grep, and it may trip tooling that is sensitive to file encoding. The method is private, so the rename stays inside this class. The only caller I know of is the one right after `_productionRunProductBatchRepository.UpdateAsync`, and I'll search the whole partial class for any other call sites.

I'm limiting this to a pure rename. The signature, parameters and body stay the same, so behaviour does not change. Related naming cleanups in the same service, such as `minimumMinimumLayDate` and `productionRunProductStates`, are also renames with no logic changes. No new test is needed: a successful build shows every reference resolves, and the existing batch and box sync tests should pass unchanged.